Buying an item whole from its collection board is only covered for the gatling (item 13), whose price falls when the player already holds some of its cards. Items whose cards come from the store, such as item 02, need the same path: the price shown on the confirmation is what gets charged, and the cards are bought from the store. If the player's prisms on the server have dropped below that price since his last pull (spent in another session), the store must refuse the purchase. His prisms and cards must then stay as they were, locally and on the server.

The existing tests drive a whole-item purchase through `BuyGatling`. It finds the `CollectionRoot`, picks the `CollectionBoard` whose `Item.ID` is hard-coded to "13", and sends "OnPress" to its `CollectButton`. It then waits until `ValidationWindow` is active, checks that `YesButtonLabel` shows the expected price, confirms, and pulls the player at the next session. That only exercises the gatling. Its cards can be held already, so its price is worked out from the silver and platinum cards. Nothing checks an item that is bought outright from the store, or what happens when the server's view of the player's prisms no longer matches the local one.

The real risk is that mismatch. The client believes the player has 20 prisms, but on the server they have since been spent down to 19. If the purchase trusts the local balance, or unlocks cards before the store confirms, the player ends up with cards he did not pay for, or with a local balance that disagrees with the server. The store has to be the authority: it charges the displayed price or refuses, and a refusal must leave everything untouched. I expect the production side, in the other files, to route item 02's board purchase through `ShopInfo` and the store. That still needs a look alongside this test.

I generalise the helper rather than copy it. `BuyWhole(server, item, price)` takes the item ID, and the two gatling tests call it with "13" and "25", so their behaviour stays the same. A separate helper for store items would duplicate the press, wait, label check and confirm sequence, which is the scene flow I want every case to share. I also reword the doc comment so it no longer names the gatling.

For the new test, I log in a player with 20 prisms and `tutorial_step` 50, initialise the collection, and create a `ShopInfo` object. I wait until `ShopInfo.Instance.IsReady`, since the store's prices must be loaded before the board can show "20". Then I drop the server's `hard_currency` to 19 behind the client's back and buy item 02. The pulled player must still have 19 prisms and no "02" entry in `CollectionRawData`, and `GameTools.Player.HardCurrency` must still read 20. That last check pins down that a refusal does not debit locally either.

Next I restore the server to 20 and buy again. This time both the pulled player and the local player must be at 0, and the pulled collection must list 3 unlocked cards for "02". Running the refusal first and the success second in the same session also shows that a refused attempt leaves no state behind that blocks the retry.